The group summary report no longer matches the shared options type that the other report builders now read from. It still asks for members such as GroupCount, RowCount, LastRow, IntervalType, ResponseFactor, LabelMode, GroupFactor and GroupLabels, and these no longer exist under those names, so the report must read the same values under the names the shared type uses. The output must stay exactly as it is: same groups, same row order, same captions, labels and brief-mode behaviour. Otherwise this report falls out of step with its sibling reports and stops building.

Right now the routine loops _pageNumber from 1 to _options.GroupCount. For each group it builds GrpArr, sized by _options.LastRow. Slot 1 holds RowCount + _pageNumber, the group's own row, and the later slots hold every level row from 1 to RowCount whose Revision equals the group. tLmax starts at RowCount + 1 and grows by GroupCount when there is more than one group. The header text depends on IntervalType through a Select Case, and the factor label comes from ResponseFactor with LabelMode. The caption names GroupFactor. The per-group caption prints GroupLabels(_pageNumber). In brief mode only rows with J greater than RowCount print the value line.

The cause is that the options object is now shared with the other report builders, and that shared type exposes these values under different member names. The sibling builders have already moved over. One reads the group count from Decimals, the term count from Delay, the array bound from Mode, the response factor from Sections, the label format from Exponent, and the factor array from Factors. Another reads AllRows as Mode and NumStudies as Delay. I want the same mapping here: GroupCount to Decimals, RowCount to Delay, LastRow to Mode, ResponseFactor to Sections, LabelMode to Exponent, IntervalType to Multiplier, GroupFactor to Periods, and GroupLabels to Aliases. I am renaming the accesses in place. I am not adding a wrapper or local aliases, because every caller of the shared type reads the members directly, and one more indirection would only hide the mapping.

One point needs a look before I call this done. This routine already passes _options.Decimals as the decimal-places argument to AppendValues. After the rename, the loop bound, the single-group checks and the tLmax adjustment read that same member. If the shared type really holds both meanings under one name, then the number of groups and the number of decimals become tied together. I need to confirm against the shared type's definition, and against how the siblings populate it, what Decimals actually carries. I am not assuming it is right just because the other builders do the same thing.

The edge cases all concern group counts. With one group, the caption text stays empty and the "= 1" branches pick the single-group label strings. With more than one group, the per-group caption is written once, guarded by PanelIndex. In brief mode, the label cell is written only when there is more than one group. Each of these conditions keeps the same comparison operator and only changes which member it reads, so the behaviour should follow as long as the mapping is right. The Select Case on the interval type still leaves tB3 empty for values other than 0 and 1. GrpArr is still sized from the last-row member, and the code still assumes at most that many matching rows per group.

Besides this file, the shared type must actually have Multiplier, Periods and Aliases. Only Decimals, Delay, Mode, Sections, Exponent and Factors are confirmed by the siblings, so I still need to check those three. Any other reader of the old names will fail to build and will need the same treatment. The comments here still mention RowCount and IntervalType by their old names. They stay accurate in meaning, but I may update the wording so it matches the member names.

A test should run a report with one group and another with two or more groups, in both brief and full mode. It should compare the written cells to what the report produced before: group row first, level rows in row order, captions carrying the alias for each group, and the brief-mode filtering of rows past the row count. It should also include a case where the decimal setting and the group count differ, so that any clash between the two meanings of Decimals shows up.